Three problems show up around the end of a run. When the player loses, the game-over panel appears without the dimming shadow that other overlays use. The same happens when wave 50 is cleared and the win panel appears. After a defeat, once the screen is clear of ants, the next-wave button still comes back and the wave counter still goes up. Separately, money amounts are formatted wrongly on devices whose locale uses a comma as the decimal separator. End screens should look consistent, a lost game should stay ended, and money should display correctly in every locale.

In the Update logic of Map, defeat sets gameOver and activates gameOverView, but UIshadow is left off. The win branch at waveNum == 51 activates gameWon without it too. I'll turn UIshadow on in both branches, right before the panel. The wave-start condition checks Ants.Count, waveFinished, the button state and DemonAnt.meshExisting, but not gameOver. So after a defeat, once the last ants are gone, nextWaveBttn reappears and waveNum increments. That could in principle even reach the 51 win branch and unlock a map after a loss. Adding !gameOver to that condition closes it. The win path deliberately keeps play going into endless waves, so it must not set gameOver; I'm leaving that alone.

ConvertAmount calls decimal.ToString() with the current culture, and the existing comment already admits that a comma-separator culture breaks the later search for ".". Passing CultureInfo.InvariantCulture fixes that for every caller without touching the suffix logic. The "-" check still works, since the invariant negative sign is "-". Tests should pin a few things. ConvertAmount should give identical output under a comma-decimal culture such as de-DE and under en-US, including for negative values. After a defeat with no ants left, nextWaveBttn should stay inactive and waveNum unchanged. UIshadow should be active whenever the game-over or win panel is.